The audio filter / default level screen refers to device parameters by raw hex addresses such as 0x6201, 0x6210, 0x7110 and 0x6124 to 0x6127. Anyone reading it has to know the device's address map by heart to tell which parameter each call touches, and a mistyped number would go unnoticed. I'd like every parameter address on this screen written by name, using the address names the project already defines, so it is clear what each read, write, request and reply check means. The screen's behaviour and the MIDI traffic must stay exactly the same.

This screen reads and writes device parameters through PrmDataBass.GetCurVal and SetCurVal. It sends data requests with MIDIOut.SendRQ1, sends values with MIDIOut.SendSysEx, and matches incoming replies in RxSysEx. Every one of these calls passes a bare hex literal. The static filter switch is 0x6201, the dynamic filter switch 0x6202, the static filter count 0x6200 and the static filter data block 0x6210. Dynamic frequency data is 0x7110. The live levels are 0x6002 to 0x6005 and the start-up defaults are 0x6124 to 0x6127. The only guide to what each number means is a scattering of comments, some of them in Japanese, and some of those comments are wrong. In RxSysEx, for example, the 0x6210 branch is labelled as filter on/off, but that address is the static filter data block.

The project already names these parameters in MidiAdrs, so no other file needs to change. I plan to replace each literal with the matching name. The static filter switch becomes STATIC_AF_FILTER_SW, the filter count STATIC_AF_FILTER_NUM and the data block STATIC_AF_FILTER_TOP. The dynamic switch becomes DYNAMIC_AF_FITER_SW and the dynamic data block DYNAMIC_AF_FILTER_TOP. The live levels become MASTER_LEVEL, MUSIC_MASTER_LEVEL, MIC_MASTER_LEVEL and ECHO_LEVEL, and the defaults become the SYSTEM_DEF_*_LVL names. I am not renaming DYNAMIC_AF_FITER_SW, whose spelling is unclear, because that would touch other files. It should stay a rename-free swap of literals only.

The riskiest part is the four-way copy that writes the current levels into the start-up defaults. The pairs are not in numeric order. Mic 0x6004 goes to 0x6126, echo 0x6005 to 0x6127 and music 0x6003 to 0x6125. The label refresh also reads 0x6124, 0x6126, 0x6127 and 0x6125 in that order. Using names there makes a crossed pair obvious on sight, which the literals never did. Even so, I need to check each name's value in MidiAdrs against the literal it replaces, not trust the name alone.

Two uses depend on the constants being plain ints. The static filter loop reads STATIC_AF_FILTER_TOP + i*2 and + i*2 + 1, so the constant has to be a number that allows arithmetic, not an enum member. RxSysEx compares adrs with ==, so the same applies there. It is probably a const int, but I need to confirm that. The request sizes of 24 and 16 bytes stay as literals, since nothing here defines names for them.

The comments that spell out addresses in hex can stay, because they still describe the mapping correctly. The misleading label on the 0x6210 reply branch could be corrected while I'm there, but it does not affect behaviour. No logic changes. The enable checks still compare against zero. The filter count is still (value + 1) * 2. Values are still narrowed to a byte before SendSysEx.

Since the result has to be byte-for-byte identical on the wire, a test should pin down the numeric value of each constant this screen uses against the old literal, including DYNAMIC_AF_FILTER_TOP = 0x7110 and STATIC_AF_FILTER_TOP = 0x6210. Ideally it would also capture the outgoing requests and SysEx messages from the level copy and check their addresses and order. That test should also confirm that a dynamic reply still triggers a redraw.